The scripted driver that reads one command per line from standard input falls over on a typo. A bare "wait", "hold A" with no duration, an unknown key name, or a non-numeric amount throws and ends the whole run. A bad "hold" duration can also leave the key pressed. I want a mistyped command that takes arguments to print a one-line usage reminder for that command, such as "hold <key> <seconds>", and have the run carry on with the next line. Nothing should be half-applied. Hand-typed sessions should survive a slip.

Today the loop handles "quit", "wait" and "hold" inline and passes everything else to Command. "wait" calls double.Parse(rest) directly, so an empty or non-numeric argument throws FormatException. "hold" splits rest on spaces and calls Enum.Parse<KeyCode> on the first part, which throws ArgumentException for a bad key. It then calls Engine.Press and only after that parses hold[1]. So "hold A" fails on indexing, and "hold A abc" fails after the key is already pressed and heldKey is set. Nothing catches any of this, so one bad line kills the program. The other argument-taking commands (chat, spawn, bits, poo) go through Command, and they probably parse their own arguments the same way.

I'll keep a table that maps each argument-taking command to its usage line, and use that one table for two jobs. First, I count the '<' placeholders in the usage line and compare that with the non-empty words in rest. If there are fewer words, I throw FormatException up front. That turns missing arguments into the same path as malformed ones and avoids the index error in hold. Chat's text can contain spaces, which is fine, because the count is only a minimum. Second, the catch prints "usage: " plus the table entry. I catch only FormatException and ArgumentException, because those are what the parse calls throw, and I don't want to hide unrelated failures. In "hold" I move the seconds parse ahead of Enum.Parse and Engine.Press, so a bad duration fails before anything is pressed or heldKey is set. The unknown-command message stays as it is for words that are neither built in nor accepted by Command.

A test should pin a few cases. "wait" with no argument should print the usage line and keep running. "hold A" and "hold A xyz" should print the hold usage and press no key. A bad key name should do the same. The line after a bad one should still run, so the loop continues instead of returning.